The NVAPI status enum in the nHancerNVAPIWrapper namespace misspells the "not initialized" member as NVAPI_API_NOT_INTIALIZED. Callers have to type the misspelled name, and it is hard to find by search. The member should be spelled correctly, keeping the same value of -4.

The status enum lists the NVAPI error codes with their numeric values. The -4 entry, whose comment tells the caller to call NvAPI_Initialize(), is named NVAPI_API_NOT_INTIALIZED, with the second "I" missing from "INITIALIZED". Nothing about the value is wrong. Only the identifier is misspelled, so the fix is a rename to NVAPI_API_NOT_INITIALIZED. The value stays -4 and the comment stays the same.

I could add a second member with the correct spelling as an alias and keep the old name. That would keep existing callers building, but it would leave two names for the same code. A plain rename is cleaner. I still need to search the project for every use of the old name, such as comparisons or switch cases on the status, and update each one. Any code that turns the enum into a string will now print the new name, so logs or checks that match that text probably need a look. A test only needs to confirm that the new member's value is -4 and that the project builds.